Several data-access dispatcher classes in the DAL are misspelled "Dispatche…" instead of "Dispatcher…". The affected ones are the nota fiscal dispatcher, the nota fiscal log dispatcher and the substitution-rule commission log dispatcher. Every other dispatcher follows the "Dispatcher" prefix, for example the substitution-rule dispatcher itself. The inconsistency makes these classes hard to find and looks like a bug to anyone reading the BLL. The wanted outcome is that all dispatchers carry the correct "Dispatcher" prefix and that every BLL class using them still builds and behaves exactly as before.

The BLL class handling notas fiscais creates its data-access objects with `new DispatcheNotaFiscal()` and `new DispatcheNotaFiscalLog()`. It does this in `ListarNotas`, `ChecarNotaExisteNumNota`, `IncluirNota`, `AtualizarNota` and `ExcluirNota`. The log flows in `IncluirNota` and `ExcluirNota` call `IncluirLog`, and `AtualizarNota` logs field changes through the same log dispatcher. Next to this, the substitution-rule code uses the correctly spelled `DispatcherRegraComissaoSub` but pairs it with `DispatcheRegraComissaoSubLog`. So the missing "r" is a naming slip, not a separate convention.

The fix is a pure rename. The DAL classes `DispatcheNotaFiscal`, `DispatcheNotaFiscalLog` and `DispatcheRegraComissaoSubLog` become `DispatcherNotaFiscal`, `DispatcherNotaFiscalLog` and `DispatcherRegraComissaoSubLog`. Each one stays `internal` and keeps `DispatcherBaseJD` as its base. The stored procedure constants such as `JD_SP_BPOCMSS_NOTAFISCAL_LISTA` keep their names, so nothing changes at the database level.

I considered leaving the old names in place as thin subclasses or aliases so nothing breaks. The classes are `internal`, though, so the only consumers are probably inside this assembly. That means a straight rename is simpler than keeping a shim around. I still need to search the whole project for any leftover reference, for example in test projects. An `InternalsVisibleTo` attribute would let another assembly see these types, so that is worth a look.

Beyond this file, every call site has to move to the new names:
- the nota fiscal log BLL class, in `ListarLogs` and its log-insert method;
- the substitution-rule BLL class that builds the log dispatcher next to `DispatcherRegraComissaoSub`;
- the substitution-rule log BLL class, in `ListarLogs` and `IncluirLog`.

Variable names like `q`, `dispNotaFiscal` and `dispatcherLog` can stay as they are. Method names and signatures on the dispatchers, such as `ConsultarNotasFiscais`, `ExisteNumNota`, `IncluirNotaFiscal`, `SelecionaNotasFiscal`, `ExcluirNotaFiscal`, `ConsultarLogs` and `IncluirLog`, are untouched. Reflection or string-based lookups of these type names would not be caught by the compiler, so I should grep for the old spelling as plain text too.

The main check is that the solution compiles with no remaining "Dispatche" identifiers. Beyond that, existing behaviour should stay the same. A test could call `ListarNotas`, `IncluirNota` followed by log retrieval, and the substitution-rule `ListarLogs`/`IncluirLog`. It should confirm they hit the same stored procedures and return the same data as before the rename.